The guild join-request list in the guild home screen shows the wrong requests: cells repeat or mismatch entries, and acting on a cell may approve or reject a different applicant. Each cell should display and act on its own request.

The cell handler for guild requests has InitializeCell and InstantiateCell, which both receive a row and an index and set up a GuildRequestCell from _requests[row]. The list component evidently passes both values. If the layout places more than one cell per row, or row counts something other than the item position, then indexing by row binds several cells to the same request and skips others. The _onClick and _onProcess callbacks then act on that wrong request, which is the serious part. The index parameter is presumably the flat item position, so it is the correct key into _requests.

I'll switch both methods to _requests[index] and leave row unused. I should still check the list component to confirm index means the item index and stays under the count it is given. A test should fill the list with several distinct requests and check that every cell shows, and processes, its own request, both for new cells and for recycled ones.